Price display logic in the product detail, cart and model code compares GeneralPriceDisplayMode against a bare literal 2 to decide whether prices include tax. The meaning of that magic number is unclear and scattered. The checks should read as the named "amount includes tax" mode, with no change in behaviour.

LoadProductInformation sets withTax by checking whether Configuration.GeneralPriceDisplayMode equals 2. Nothing in the code says what 2 means. Only comments elsewhere ("Display mode 2 shows the line total both without and with tax") hint at it. The same literal repeats in the Standard8 product detail, the cart displays, ProductVariantModel mapping and the controller's tax estimation. That makes the intent hard to read and easy to get wrong if a mode value ever changes.

I'll compare against (int)Configuration.PriceDisplayMode.AmountIncludesTax everywhere the literal appears. GeneralPriceDisplayMode stays an int, so I won't retype it, which would ripple through storage and settings. The cast keeps the comparison value-identical. The enum member must be exactly 2 for behaviour to be unchanged, so that is what a test should pin down. The enum definition and any remaining uses of the literal in other files still need a look. The existing "mode 2" comments may want rewording to the enum name.